The UI test classes each reach the test database through their own helpers: a Db class with Unique, UseStandIn, Insert and Exec; MainWindow.Sql; a private Unique in MasterDataTests; and a Kurz function in ImportTests. They do the same things with different names and slightly different setup. ImportProdukteTests should use one shared way to make unique names, insert rows, read back new ids and run queries, so every suite can share it and there is one place to maintain.

Right now the ImportProdukteTests constructor calls Db.UseStandIn, builds the client name and the user name with Db.Unique, gets the new client id from Db.Insert, and seeds the history and import rows with Db.Exec. ImportRows also counts rows through Db.Exec. The sibling suites do the same jobs with other tools: NachverfolgungTests uses the same Db class, MasterDataTests has its own Unique and calls MainWindow.Sql, and ImportTests has Kurz. I am moving all of them to one set of shared helpers: Uid for unique suffixes, NewId for an insert that returns the identity, and Sql for statements and scalar queries. This class is one step of that move.

I could keep Db and make the other suites use it. But the shared Sql already has the shape the other suites need, so it is better to have one helper with short names than to wrap one helper in another. The names will now be built as "Mandant-" plus the Uid and "user-" plus the Uid. I still need to check how long Uid's output is compared with the columns it goes into. Dropping UseStandIn here means the connection setup has to happen somewhere shared. ImportTests sets ConfigConnectionString to TestDb.ConnectionString itself, so I need to confirm how this form gets its connection once the explicit call is gone.

NewId has to return the identity as an Integer, as Db.Insert did, because mandant is typed that way. Sql has to return the scalar so CInt works in ImportRows. The existing facts in this class should pass without changes: the seeded import row should be counted for the client, and each run should get its own client.